OBD2Engine keeps a public ErrorCount that goes up each time a reply carries no data, but it never affects behaviour: the sensor is already marked invalid and the reply is traced. The counter should go, so the engine's public surface holds only what it actually uses. Sensors that get no data must still end up invalid, and the link must stay up.

Right now, when ParseReply returns null for a non-AT request, the engine increments ErrorCount, traces the sensor ID with the trimmed reply text, calls sensor.SetNoReply() and returns false. The counter is never reset by anything in this file. Within the file nothing reads it back; the only reader I know of is the live test that waits for engine.ErrorCount > 2. Whether code outside these two files uses it still needs a check. The real signal of a failed request is already in the sensor's state (invalid after SetNoReply), so the counter just duplicates that. I drop the field, its doc comment and the increment, and rewrite the class summary so it no longer says failed replies are "counted in ErrorCount". The trace, SetNoReply and the false return stay as they are.

The live test then needs a new wait condition. Instead of the counter, it waits until BMU_Temperature01 has a TimeStamp above 0 and EPS_BatteryVoltage is Valid. That shows the NO DATA sensor has been polled while the good one decoded. I probably move the WaitFor helper somewhere shared, since its local copy goes. The test should still assert that BMU_Temperature01 is invalid and that StateCode stays 1.